The MainScene test for the offline-materials popup compares the whole message, including the game title in 『』 brackets. That makes it fail whenever the title text changes. The test should check only the part about collecting 3 materials while away, not the title.

Today the test drives main into GET_MATERIAL_WAIT and then asserts with Assert.Equal that popup.popupText[0].text equals the full string. That string begins with the quoted title 『毎日こつこつ俺タワー』. The title is probably filled in from a name or localized value elsewhere, and is not what this test is about. Any change to it breaks the assertion even when the materials logic is fine. What matters here is the count of 3 and the wording about collecting while away.

I am switching to Assert.EndsWith on the suffix "』を離れている間に3個の資材を取得しました". Keeping the closing 』 still confirms that a closing bracket comes right before the message. The exact title is no longer checked. A regex would work too but adds nothing for a fixed suffix. The rest of the flow stays the same: the frame waits, the EXEC_BUTTON click, and the return to NONE. No other code needs to change.